The settings screen's account deletion path for zenmetor-published builds has no test. A signed-in player should be asked to confirm before anything reaches the server, and withdrawal should be requested only after they agree. Without a test, a regression could delete accounts unasked.

The test class already drives the lobby through a `Session` that stubs server replies and records what gets sent. It also has a `Settings` helper that opens settings and clicks a named control, and `Host.Settings` lets a test fake native app info. Withdrawal is probably only offered when the publisher ID reports "zenmetor", so the test has to set `com.bratabex.cmm.AppInfo.GetPublisherID` to that value before opening settings. Otherwise the delete button may be missing or may behave differently.

The important point is ordering. Clicking `deleteAccountButton` alone must send no `AccountWithdrawal` request. Only after clicking `button_yes` on the `MessageBox` clone should exactly one be sent, which guards against both skipping the prompt and double-sending. The session stubs an empty reply for `AccountWithdrawal` so the flow can complete. I'm not asserting what happens afterwards, such as logout, because that still needs a look.